The EXIF reader misbehaves on two kinds of photo. First, when a tag in a malformed or hostile file gives an offset close to 4 GB, the bounds checks let it through and reading fails, so the camera model, comment and other fields that parsed fine are lost. Such a tag should just be skipped and the rest kept. Second, when the Exif sub-IFD has both DateTimeOriginal and DateTimeDigitized, whichever comes last in the file wins. The capture date should come from DateTimeOriginal whenever it is present, whatever the order. Users file and sort by this date.

Each IFD walk and value reader checks an offset against the buffer with sums like `ifd0 + 2 > tiff.Length`, `exifIfd + 2 <= tiff.Length`, `gpsIfd + 2 <= tiff.Length`, `offset + 24 > tiff.Length` in the coordinate reader and `offset + count > tiff.Length` in the UserComment reader. The offsets are `uint`, so the sum is done in 32-bit unsigned arithmetic before the comparison. An offset such as 0xFFFFFFF0 plus a small count wraps to a tiny number and passes. The code then casts the offset to `int` for `Slice` or `ReadU16`, which gives a negative index. That probably throws and drops the whole metadata result, which is why a good camera model and comment can disappear.

The fix I want is to do the addition in `long` by casting the offset first, in every one of those checks. With that, no realistic offset plus count can wrap, and the comparison with `tiff.Length` means what it says. I could instead rewrite each check as `offset > tiff.Length - n`, but that form needs a separate guard for when Length is smaller than n, and it changes how each line reads. Widening is one small, uniform edit. Later `(int)` casts then only run on values already known to lie inside the buffer. I should look for any other `uint` offset sums in the file that follow the same pattern.

The date logic is separate. IFD0 DateTime is taken only when nothing is set yet. Then, in the Exif sub-IFD, every successful parse of 0x9003 or 0x9004 overwrites `dateTaken`, so the last one in entry order wins, and the comment above the 0x0132 case says so. I'll add a local flag that records when the value came from 0x9003. Once it is set, no later date tag can replace it. A digitized date that comes first still overwrites the IFD0 value and is then replaced by the original when it arrives. A date tag that fails to parse changes nothing, because the `t != null` test stays. The comment needs rewording to say that the original wins over the digitized date.

On edge cases, the loop is still capped at 64 entries, and a second 0x9003 after the first is ignored. That is harmless. The GPS branch keeps its existing flow apart from the widened check.

For tests, I'll start from the existing tagged JPEG fixture and turn its Exif sub-IFD entry (currently tag 0x9003, type 2) into a UserComment with offset 0xFFFFFFF0. Then I'll assert that reading still returns the camera model "Samsung SM-S928U" and the comment "North wall". That shows a wrapped offset is skipped and does not sink the other fields. A date-ordering test with both tags in each order would also be worth adding if the fixture helpers allow it.